When the tool repairs an EPUB, by adding a missing language or by rebuilding the NCX table of contents, the repacked file no longer follows the EPUB container rules. The "mimetype" entry is compressed and may not be the first entry in the archive. Strict readers and validators check for exactly that and reject the book or refuse to open it, so a "fixed" book can end up worse than the original. Both repair paths should write "mimetype" as the first archive entry, stored uncompressed, and keep every other entry at the archive root as they are today.

Both repair routines follow the same pattern. They extract the book into a working directory, edit the OPF (and, for the NCX path, the NCX), delete any existing output file, and repack with ZipFile.CreateFromDirectory using CompressionLevel.Optimal and includeBaseDirectory false. That call applies one compression level to every file and lets the directory enumeration decide the order. So "mimetype" is deflated like everything else and lands wherever the file system happens to list it. The EPUB container format requires it to be the first entry and to be stored. That mismatch is the whole bug. The extract-and-edit logic is fine.

CreateFromDirectory has no per-entry level and no ordering hook, so tuning its arguments cannot fix this. I'll build the archive myself. I open the output with ZipFile.Open in Create mode and collect every file under the working directory recursively. Each file becomes a path relative to the working directory, with backslashes turned into forward slashes so entry names stay valid on Windows. I order the list by whether the name is "mimetype". OrderBy is stable and false sorts before true, so "mimetype" goes first and the rest keep their enumeration order. Each file is added with CreateEntryFromFile, using NoCompression for "mimetype" and Optimal for everything else. The code is the same in both routines. I'm duplicating it for now rather than adding a shared helper, but it is a candidate for extraction later. Only the exact root-level name "mimetype" gets special treatment, so a nested file with that name would not. If a book has no "mimetype" file at all, the loop just writes the other entries, which is the same outcome the old packing gave.

In the tests, WriteBook currently writes a fixed OPF straight into the archive. I'm reshaping it to build the OPF document first and take an optional ncxHref. When that is given, it appends a manifest item with id "old" and the NCX media type before the OPF is serialised. That probably serves scenarios where the book already declares an NCX somewhere. Existing calls pass nothing and produce the same OPF as before.

The new theory runs both paths on a book written by WriteBook. The language path uses a book without a language; the NCX path uses one with a language. It then opens the result and asserts two things. Entries[0] must be named "mimetype", and its Length must equal its CompressedLength, which pins the entry as stored rather than deflated. The existing assertions about the spine's toc attribute and the toc.ncx manifest item stay as they are, so the content edits are still covered alongside the new packing rules.